Switching the UI language (for example clicking the Chinese menu entry) breaks when a menu strip or submenu contains a separator or other non-menu strip item, because the re-localization pass expects every item to be a menu item. Language switching should work for any menu layout a designer produces.

The language loader walks each MenuStrip with a typed foreach over ToolStripMenuItem, and the recursive Loading helper takes a ToolStripMenuItem and iterates its DropDownItems with the same type. The foreach casts every element, so a ToolStripSeparator, text box or combo box on the bar or in a dropdown probably throws an invalid cast and aborts the switch. I'll widen both loops and Loading's parameter to ToolStripItem, so ApplyResources runs on every item. Recursion then happens only when the item is a ToolStripMenuItem, tested with an as-cast and a null check. I prefer this to skipping non-menu items with OfType, because text boxes and combo boxes can carry localized resources too.

The test adds separators both to menuStrip.Items and to menu_language's DropDownItems before clicking menu_chinese. It pins down that the click succeeds, the language becomes "zh-CN", and the expected Chinese texts still apply.